The check that decides whether the battery's required-time-in-cradle reading came back with an error is written with signed casts, while the other status values it works with are unsigned. The error bit should be tested reliably so this battery parameter's status is reported correctly.

When fBATTERY_REQ_TIME_IN_CRADLE_MINS is set, the code masks diagnosticsParams with CAPIAccess.GetDiagnosticDataParamStatus.BATTERY_REQ_TIME_IN_CRADLE_ERR cast to int and compares the result to that same int value. If it matches, it sets the error bits in actualDiagnosticsParams and nDiagnosticsStatus, both built from uint casts. If diagnosticsParams is a uint, which seems likely, C# widens a uint-with-int operation to long, so a flag with the top bit set would become negative and sign-extend, and the mask test could fail. Even when it works, the mixed-sign expression is fragile and does not match the unsigned style of the lines around it.

I will cast the flag to uint on both sides of the comparison, so the mask and the compare stay 32-bit unsigned. The setting of the MINS_ERR bits stays as it is. The sibling checks for the other parameters probably deserve a look for the same int casts. A test should feed a diagnosticsParams value with this error bit set, and another with it clear, and confirm that BATTERY_REQ_TIME_IN_CRADLE_MINS_ERR is reported only in the first case.